The Pension Abstract report is not opened in the embedded frame the way it should be. When the URL for the report server is built, it asks for HTML output. The report should be rendered directly from the selected head, office, month and year, so that users get the report itself inside the page.

Today the handler builds the iframe's src from the report server base, the PensionAbstract report path, and the parameters SUBJECT, ConsolidateHead from DrpHead, TOCode, Month, Year and url. It passes rs:Command=HTML. HTML is not a command that Reporting Services URL access accepts. It is a rendering format and belongs in rs:Format. The command that tells the server to render the report is Render. With the current value, the viewer page probably does not treat the request as a render request, so the frame does not show the report as intended.

The smallest fix is to change the command value to Render and leave every parameter exactly as it is. I am deliberately not adding rs:Format=HTML4.0. ReportViewer.aspx already supplies its own HTML viewer, and forcing a format could drop the toolbar. SUBJECT stays empty, as the comment says. To test, I would check that the generated src contains rs:Command=Render along with the same parameter values, and that the frame shows the report for a chosen head, month and year.